The credit note PDF template no longer builds against the newer iTextSharp release we are moving to. That release has no iTextSharp.text.Color type. Every place that sets a table border colour or a grey header-cell background now fails to compile, and that blocks the whole upgrade. The template should build against the new library and keep producing the same credit note as before: black table borders, light grey label and column-header cells, and unchanged layout, text and positioning. The other invoice and credit note templates have the same problem and need the same fix.

This template builds a credit note PDF with the legacy iTextSharp Table and Cell classes. The customer info block is a four-column table, tbodyinfo. Its border colour is set to iTextSharp.text.Color.BLACK, and its label cells are shaded with iTextSharp.text.Color.LIGHT_GRAY. These are the cells for VAT, customer name, date and the number, placed at explicit row and column positions. The product table, torder_sell, is handled the same way. Its header cells for description (spanning two columns), quantity, tarif/price, VAT and amount also take Color.LIGHT_GRAY as their background.

The problem is the library upgrade. The newer iTextSharp replaced the Color class with BaseColor, so every reference to iTextSharp.text.Color stops compiling. There is nothing wrong with the logic. It is purely an API rename, and the fix should change only the colour references.

I'll replace Color.BLACK with BaseColor.BLACK and Color.LIGHT_GRAY with BaseColor.LightGray. The member names are not a one-to-one rename. BLACK keeps its upper-case form, while the grey becomes the Pascal-cased LightGray, so each name has to be checked against what BaseColor actually exposes. I'm keeping the fully qualified iTextSharp.text.BaseColor form used in this file. I'm not adding an import and shortening the names, because the goal here is the smallest change. Some sibling templates use an unqualified Color.LIGHT_GRAY and will get an unqualified BaseColor.LightGray, which matches how each of those files is written today.

I won't use the upgrade as a chance to move from Table and Cell to PdfPTable. The old table API is still used here with AutoFillEmptyCells, Cellpadding, Spacing, Leading and AddCell taking a System.Drawing.Point. Rewriting it would change the layout and widen the risk. The cell alignments, leading values, colspans and row and column positions all stay exactly as they are. The possible edge case is whether BaseColor.LightGray has the same RGB value as the old LIGHT_GRAY constant. If it differs, the header shading would shift slightly in tone. That is worth checking visually but does not block the change.

The same rename has to go everywhere iTextSharp.text.Color appears. That includes the other template_Default variants for invoices and credit notes, and probably the style class behind m_Css too, if it defines fonts with a colour argument. Any Font constructor or PdfContentByte call that takes a Color also needs a look. A project-wide search for "text.Color" and for bare "Color." in files that import iTextSharp.text should catch what is left. I have to be careful with the bare form, because System.Drawing.Color may also be in scope, and a bare Color could resolve to the wrong type once BaseColor is introduced.

For verification, the project first has to compile against the new iTextSharp with no remaining Color references. Then I'd render a sample credit note and check a few things. The info table border should be black at 0.5 width. The four label cells and the five product header cells should have a light grey background. The cell text and positions should match a document produced before the upgrade. A byte-level comparison of the PDF won't be stable, so a visual or text-extraction check of cell contents and background colour is the meaningful test.